Several test classes each carry their own private copy of the same setup. One copy writes a task list to a fresh tasks.xml, another points the config at it and opens the main window, and others create a fresh pair of source and target folders. The copies differ slightly and make the tests noisy. The wanted outcome is one shared way to do this setup, so the tests read shorter and stay consistent.

Today TrayTests has a static TaskFile helper that saves a single task to tasks.xml in a new directory. RealTimeTests and SyncTests each have their own WindowWith, which saves the tasks, points the config's TaskFile at the file and calls TestEnv.ShowMain. The RealTimeTests version takes one task and the SyncTests version takes params. Other tests inline the same steps, and several build src and tgt under TestEnv.NewDir by hand. I'll move all of this into TestEnv: a TaskFile helper, a params WindowWith, and a NewFolders helper that returns two empty folders through out parameters. Params covers every caller that passes one task or several. I keep TaskFile separate from WindowWith because the tray test also sets StartRealTime and MinStartRealTime on the config and controls how the window is shown, so it needs only the file.

Once the helpers move, each touched file except RealTimeTests drops its System.Collections.Generic import. Test behaviour should stay the same. The main check is that the tray, real-time, sync and edit tests still pass, and that DeleteRemovesSelectedTaskOnly still loads both tasks in order.